Callers that need to show a confirmation dialog from synchronous code, such as event handlers, have no simple way to do it and react to the button the user pressed. Each caller has to await the dialog and sort out the result itself. I want a fire-and-forget way to show a title and message and run a separate callback for the primary button, the secondary button, or close. Any failure in showing the dialog should be logged, not lost.

The dialog helper already has DisplaySimpleDialog, which returns a ContentDialogResult. It also has an async DisplayDialogAsync overload that takes an after-title, an after-message and two actions. Neither fits a caller that just wants to say "do this on Primary, that on Secondary, otherwise this" without awaiting. I'll add a public synchronous DisplayDialog that takes three optional Action callbacks. It hands the work to TaskObserver.WaitAndReportAsync, and its error callback logs through Logger.Error, so a thrown exception is not swallowed as it would be in a discarded Task.

The private async helper awaits DisplaySimpleDialog and maps Primary and Secondary to their callbacks. Any other result, such as None when the user closes the dialog or presses Escape, falls to onCloseButtonClick. Null callbacks are skipped. The new private helper reuses the DisplayDialogAsync name but has a different parameter list from the public overload, so the two don't collide. A test should check that each result calls exactly one matching callback, that null callbacks are harmless, and that an exception from the dialog or a callback reaches the logger.